Two statistics bugs need fixing. The elapsed time since first start comes out negative. Also, when an achievement reward adds to the same counter that triggered it, the reward is lost, because the counter is then overwritten with the stale total. Both should report correct values.

In incrementCounter the code reads the old value, or 0 if the key is missing. It calls Achievements.instance.completeAchieve(ident, val, count) and only after that writes dict[ident] = val + count. If completeAchieve increments the same counter, and the doc comment suggests an award can do that, the award's change goes in first and is then overwritten by the plain val + count. My fix is to store the new total first and then run the check. I keep passing (val, count) so completeAchieve still sees the old value and the increment. This is less intrusive than changing what completeAchieve receives. The doc comment needs updating to describe the new order. A test should check that old 3 plus 2 stores 5, passes (3, 2), and that an award adding to the same key ends above 5.

The elapsed-time property subtracts DateTime.Now from firstStart, which gives a negative span. Swapping the operands fixes it. The fallback stays an empty TimeSpan when there is no data or firstStart has no value. Separately, LevelRecord.grade is being made public, and that change is unrelated to this one.